The combat suite in Scene_GlacierPark misses several regressions. A punch should hit a target ahead whichever way the player faces, including on a moving platform. A number key for a weapon slot the player does not have should do nothing harmful. The summon shop should open and behave when fewer weapons are unlocked than it has slots, or when one weapon has no model. A target tipped on its side in the air should still fall straight down. Each of these cases needs a test, so a later change cannot quietly break them again.

FistCombat builds its sphere cast from the player's localPosition plus three units along transform.forward. That lines up with the world only while the player has no parent, so on a moving platform the punch starts in the wrong place. PlayerHoverBoard's charge cast has the same fault. I am moving both to transform.position. The combat suite needs a test that pins the fist origin to the world position and to the facing. My setup puts the crate at (15, 2, 14) and the player at (15, 2, 26), turned 180° about Y so it faces -Z. The cast then starts at z 23, and the crate sits twelve units ahead of the player. Punch(crate) must report a hit. A cast that ignores the facing, or starts from the wrong point, would miss.

Next, the number keys. Alpha3 asks for a slot that may not exist. If the weapons list is cut down to one entry, that key must not index past the end. My test trims Wep.weapons with RemoveRange, presses Alpha3, and waits 0.8. currentWeapon must stay 0, and NoErrors must hold. Then it collects a pickup and uses Take(1) to check that weapon switching still works after the bad key.

The summon shop is the hardest case. Several parts must hold at once. The Snowball Gun's WeaponObject is nulled before the scene loads. Ice Blade and Wick are removed from the bank, leaving three weapons for four slots. I set setSelections and selectedWeapons directly so the last slot starts at -1 and null. The shop must be enabled, and slot 3 must show emptySlot. Stepping down with Vertical, the Snowball slot should leave weaponMeshFilter.mesh null, and the Launcher slot should show the shared mesh from the Launcher's own model. On slot 3, Horizontal has no free weapon to move to, since all three are held in other slots. Code that searches for an unused weapon could loop forever there, so I run that input in Task.Run with a five-second Wait. That way a hang fails the test instead of freezing the suite. After the input, setSelections[3] must still be -1, with the empty sprite still showing. Whether the shop code needs a fix for any of this still needs a look. The test only states the wanted behaviour.

The bank entries are probably shared assets that outlive the scene. So I restore the Snowball Gun's WeaponObject in a finally block, or later tests would get a gun with no model. Removing entries from weaponPrefs.WeaponsBank probably persists in the same way. I should check whether a later scene load or GameManager reset rebuilds that list.

For the target, my test places an IceCrate at (15, 20, 36), rolls it 90° about Z, and waits 0.3 seconds. It must drop below y 18, and x and z must stay within half a unit of where they started. If the fall used the crate's local down axis, the crate would slide sideways, and the bounds would catch it. I am not sure yet whether the target code needs a matching fix; that still needs a look.

Each new test calls NoErrors, as the existing ones do, so a logged exception fails it even when the assertions pass. The other suites change alongside this one: flow tests cover character selection and the reset portal, and stage tests cover the hoverboard toggle buffer and trick scoring. This file needs only the threading and scene-management imports for Task.Run and SceneManager.LoadScene.